Several locals in the OVAL results code have vague names like `tmp` and `probablyResult`, so a reader cannot tell what they hold. Nearby files have the same problem with `dd`, `t2`, `sl` and `custItem`. Please rename them to describe their contents so the parsing and interpretation logic is easier to follow. Behaviour must not change.

`FindCriterionFromDef` gathers the criterion children of a criteria element, recurses into nested criteria, and returns a list named `probablyResult`. That name suggests uncertainty that isn't there: the list simply holds criterion elements, so I'll call it `criterionElements`. In the method that computes the criteria value, `tmp` holds the parsed `result` attribute before `negate` is applied. Calling it `rawResult` shows it is the value before negation, while `logicResult` is the value after.

The same cleanup fits the related files. In the definitions loader, `dd` becomes `definitionElements`, and the tuple from `GetBduRefs` becomes `bduAndOtherRefs`. `custItem` in the grouping converter becomes `auditItem`. In the view model, `t2` becomes `elapsed` and `sl` becomes `riskColor`, and the `@de` argument needs no verbatim prefix. These are local renames only, and every use is in the same method, so I'll check that no reference is left behind. Existing tests should pass unchanged; nothing new needs pinning down beyond the build succeeding.